The pet logic class drives its environment state machine (Initialize, Hall, GamePlay, PauseGamePlay) through an older state-machine API. That API registers each transition by source state and message only, never saying which state it leads to, and it does not match how the shared state machine is now used by the other behaviours. The pet environment should run on the shared machine with each transition's destination stated openly. It should start in Initialize, and SendControlMessage should keep its signature and its role for callers, so that every state machine in the project works the same way.

Today the constructor builds a FiniteStateMachine sized by EnvironmentStateCount. It registers six transitions with AddState(from, message, callback), calls SetState(Initialize), and SendControlMessage forwards to SendEvent. None of those registrations names a target state, so where Initialize2Hall or GamePlay2PauseGamePlay leaves the machine depends on the old machine, not on this class. The shared machine in Assets.Scripts.Common offers SetTransition(from, message, to, callback), ChangeGlobalStateTo and PerformTransition. Other scripts are already moving to those names (EntityToFroMoveScript replaces Start, FireSpriteBehaviour replaces PushEvent), so I am porting this class rather than keeping a second API alive.

The mapping is mostly mechanical. I write each destination out: EnterHall goes to Hall, LeaveHall back to Initialize, EnterGamePlay to GamePlay, PauseGamePlay to PauseGamePlay, ResumeGamePlay back to GamePlay, and LeaveGamePlay to Initialize. The starting state becomes ChangeGlobalStateTo(Initialize). That also runs any on-enter callback for Initialize, and I need to check whether this class registers one. The int constructor still fits the existing cast of EnvironmentStateCount.

On the new machine, a message with no transition from the current state is silently ignored. With this table that includes LeaveGamePlay sent while paused, because only ResumeGamePlay is registered from PauseGamePlay. The callers of SendControlMessage are probably worth a look to confirm they never rely on that. The new state is also current before the transition callback runs, so a callback that sends another message chains from the new state.

A test should drive each message from its source state and check GetCurrentState afterwards. It should check that userData reaches the callback, and that unmatched messages leave the state unchanged.